The test helper that resets achievements calls AchievementManager's CollectAchievementDefs through reflection, looking it up by name as a private static method. That breaks silently if the method is renamed or its visibility changes. The tests should call the achievement-definition refresh directly so the compiler checks it.

After the helper removes each achievement id from userProfile.achievementsList and drops the matching unlockables by unlockableRewardIdentifier, it rebuilds the definitions. It does this with typeof(AchievementManager).GetMethod("CollectAchievementDefs", NonPublic | Static).Invoke. The string lookup is fragile. If the method becomes public, or is renamed, GetMethod returns null and the Invoke call throws a NullReferenceException at test time instead of failing at compile time. Reflection here exists only because the method is not accessible. I'll call AchievementManager.CollectAchievementDefs() directly and drop the System.Reflection using, since nothing else in the file appears to need it.

For this to compile, CollectAchievementDefs has to be reachable from the test project. It probably needs to be made internal or public in the mod, or the mod assembly needs an InternalsVisibleTo entry for the test assembly, and I still need to check which one applies. A test should confirm that after the reset, the achievement defs are recollected and the removed achievements can be earned again.